Several store tests fake the end of a purchase by calling a store button's `afterPurchased` directly instead of tapping the button the way a player would. That hides how the real flow behaves. In the rank store it even records two purchases and two `On_Purchase` events where only one was ever paid. The tests should drive purchases through taps only. They should show that an unpaid attempt logs no purchase and keeps the lock, and that a paid one is counted exactly once by the store that asked for it. They also need to keep working now that the host needs a wait before results arrive and meets an age gate on first start.

Right now the main-store test taps Spa and checks the "not paid" billing log straight away. The rank-store and mini-store tests are different: they find the `StoreItemButton` and call `afterPurchased()` by hand after `Billing.CompleteTestPurchase`, and the rank-store test also calls it once before. That call is what counts a purchase. So the rank-store test ends up asserting two `On_Purchase {…Scene_Name=Cover_RankStore}` lines and `totalPurchaseNum` of 2, even though only one purchase was paid. Those numbers describe the test's shortcut, not the game.

I want every purchase to go through `Host.Tap` on the store button. The test then completes the purchase while that store's request is still open, so the store's own callback does the counting. In the rank store, the first tap goes unpaid and the store stays open. The second tap, followed by `CompleteTestPurchase` for the full version, should close `RankStorePrefab(Clone)` after a wait and count exactly one purchase. That gives 1 for both the `On_Purchase` count and `totalPurchaseNum`. The mini-store clinic test gets the same treatment: tap `MiniStore/Clinic`, complete the purchase, wait, then expect the `Doctor_MiniStore` purchase event.

I could have kept calling `afterPurchased` and just divided the expected counts. I'm not doing that, because the point is to stop relying on a method the player never reaches. Calling it directly also can't show that an unpaid tap counts nothing.

The answer to a tap now probably arrives only after the host has advanced time, not within the same call. So I'm adding `Host.Wait(1f)` after the unpaid Spa tap, before reading the billing log. I'm also adding one after `StoreManager.BuyItem(...).Done(...)` in the cancel test; otherwise `result` may still be null when its `resultCode` is read. For the same reason, the main-store test should assert that `On_Purchase` is absent after the unpaid tap. That catches any path that counts a purchase that was never paid. It should then tap Spa again and complete the purchase, expecting `On_Purchase {Session_Number=1, Game_Duration=0, Scene_Name=Cover_MainStore}` along with the unlocked price and the inventory item.

Two tests, the hat-lock one and the rewarded-ad-plus-NoAds one, start from a fresh run and now have to tap `AgeGateOK` first. My guess is that taps under the age gate's mask no longer get through. This fits other tests where `Host.Tap` returns false under a mask. I still need to check which other fresh-run tests in this file tap before dismissing the gate. Other test files move the same way, using `Host.Type`, `Engine.PressKey`, `Host.Drag` and screen-reachability checks in place of direct component calls. Their expectations change along with this, but that work is separate from this file.

The tests should pin down four things. An unpaid tap leaves the scene locked and logs no `On_Purchase`. A paid purchase is counted once, under the scene name of the store that asked. The rank store stays open while the full version is unowned and closes once it is owned. A cancelled `BuyItem` reports `Cancelled` and leaves inventory untouched. `run.AssertClean()` should still hold at the end of each test, so an added tap that hits nothing shows up as an error.